The editor form can show extra tabs beside the main document: attachments, a justification, a regulatory impact assessment (OSR) and spreadsheet attachments. Two things are missing. First, saving writes only the main document and the package configuration, so anything typed into these extra tabs is lost when the file is saved. Second, the ribbon offers no way to add these tabs, remove one, or change their order. The ribbon should offer those actions, and saving should store each extra tab's content in the package under the file that tab belongs to.

Today the save routine opens a MemoryStream, calls MainEditor.SaveDocument with the editor's DefaultFormat, appends the result as ZipxFiles.MAIN_EDIT, and then calls ZipxConf.AddToZipx. Nothing looks at the other pages in EditorTabs. Any text editor or spreadsheet sitting on an attachment, justification or OSR tab is never serialized. The gap is in the save path itself, not in how the tabs are built.

I'll add a private method on the form that walks EditorTabs.TabPages. It reads each page's Tag as an InternalRelation and skips pages that have none. The main editor's page probably carries no relation, so it won't be written twice, but I should confirm that. For a page with a text editor from getEditor, I save the document in its DefaultFormat and append it under ZipxFiles.GetContentFilePath(relation.FileName). For a page that holds an ExcelAttachmentControl, I save Spreadsheet.Document as OpenXml and append it under a plain ZipxFileInfo built from relation.FileName. The editor branch is checked first, so it wins if a page has both. A binary attachment page has neither control, so this method writes nothing for it. I need to check where binary content is stored so it isn't silently dropped. I call the method right after MAIN_EDIT is written and before ZipxConf.AddToZipx, so the package configuration is written after every content file it may refer to. I keep this on the form rather than putting it in ZipxConf because the live editors belong to the form, and ZipxConf only describes the package.

On the ribbon side, the designer gets an attachments group with six buttons. Their handlers stay thin. The four add buttons call AddAttachmentTab, AddBinaryAttachmentTab, AddJustificationTab and AddOsrTab on DocumentTabsHelper. The order button opens TabOrderFormController with EditorTabs. The remove button calls RemoveSelectedAttachment. I need to check that each of these exists with that signature. New usings are needed for System.IO, Solmeren.Zipx.Package and the Excel controls namespace.

A test should save a document that has one text attachment tab and one spreadsheet tab, then open the package again. It should check that the text lands at the content path for its relation and that the sheet lands at the relation's bare file name as valid OpenXml. It should also check that a page with no relation adds no entry, and that MAIN_EDIT and the configuration are still written.